In the date/time selection view model, two local variable names describe the wrong thing. The value built from the time picker is called a date-picker value. The span truncated to whole seconds is called day-truncated. Anyone reading the interval or time-picker logic gets a wrong picture of what the code does. The names should match the values they hold, with no change in behaviour.

When a time is confirmed, the handler adds TimePickerTime to DateTime.Today and stores the result in a local named datePickerDateTime. It logs that value's TimeOfDay and assigns it to StartTime or EndTime depending on currentSelection. The value comes from the time picker, and the comment already says the date part is only a placeholder, so the name points the reader at the wrong control. In the interval setter, a TimeSpan is rebuilt from Days, Hours, Minutes and Seconds, which drops the sub-second part, and is then subtracted from CombinedEndTime. Its name, dayTruncatedTimeSpan, suggests truncation to whole days. The comment above it describes second truncation, so the name contradicts both the comment and the arithmetic.

I plan to rename them timePickerDateTime and secondTruncatedTimeSpan. Both are locals, so nothing outside these methods can depend on them. The log message template keeps its placeholder names and only the argument expression changes. I am not touching the logic itself, for example by folding the truncation into TruncateToSeconds. That would be a behavioural change and does not belong in a naming fix. Existing tests for start/end time selection and for the interval-derived start time should pass unchanged. If there is none yet, a useful one would pin that an end of 14:05:30 with a span of about 14:05:30.750 gives a start of midnight that day, as the comment describes.